In the main menu, the OldOldWine, Fridge and Radio characters can be picked as soon as the Big bottle is unlocked, no matter whether they are unlocked themselves. Each should be selectable only once its own bottle is unlocked, so that progression means something.

Today ClickOnOldOldWine, ClickOnFridge and ClickOnRadio all guard selection with ProgressLoader.GetBottle(Player.Big). Each body then sets StaticVariables.player to its own Player value and logs its own name. So the gate is almost certainly a copy-paste slip. The check asks about Big instead of the character being chosen. Once Big is unlocked, all three open up, and their own unlock flags are ignored. The fix is to pass each handler's own enum value to GetBottle, matching what it assigns.

I keep the existing shape, with one handler per button, and do not fold them into a shared method, since the other handlers probably follow the same pattern. I haven't checked the handlers for the remaining characters in this file. I should look for the same slip there, and confirm that ProgressLoader stores flags under these enum values. A test should cover two cases. With only Big unlocked, clicking Fridge, Radio or OldOldWine leaves StaticVariables.player unchanged and loads nothing. With a character's own bottle unlocked, clicking it selects that character.